Nothing checks what happens when B is pressed on the main menu. It should go back to the title screen, and from there any pad should be able to take control with Start. A regression test should cover the whole round trip, including which pad ends up in control.

The test class already drives the game through GameHarness: it reaches the main menu, types pad input and waits on screen text. The B-back path from the main menu has no coverage, and neither does the re-selection of the controlling pad on the title screen. The title says "to start" and the main menu says "single player", so I can tell the two screens apart by that text without reaching into menu internals. Checking the visible state keeps the test tied to behaviour rather than to how the screens are built.

The test pins down three things. After "B", the title text shows and the main-menu text is gone. After "2 Start", the main menu comes back. GlobalSettings.controllingPlayerIndex then equals PlayerIndex.Two. Using pad two matters: if the previous controller were simply kept, pad one would still be in control and the check would fail. I use RunUntil rather than fixed waits because the screen transitions probably take several frames.